The sound filter manager's `GetFilterValuesAsync` returns null when nothing can be fetched. It should match the non-null result that the product sound filter interface probably declares. When the sound explore resource is missing or the request fails, callers should get default filter values instead of null. This way they can rely on the contract without null checks.

Today `GetFilterValuesAsync` returns null in two places. The first is when `_soundExploreResource` is null or `BuildGetSoundExploreRequest` gives no request. The second is when the response is not successful, which it logs as a warning first. Otherwise it uses `response.Body()`. The nullable return type also conflicts with the shared interface, and neighbouring managers are being aligned with their interface signatures in the same way. I will make the return type non-nullable and return `default` on both failure paths. I will also reword the comment so it describes default values rather than null.

This only reads cleanly if `FilterValues` is a value type, which the comment's wording suggests. I still need to confirm that, because for a class `default` would still be null. I also need to check whether `response.Body()` can yield null. Callers that branch on null need a look, since a failure will now look like default values. Tests should cover three cases: a missing resource gives default values, a failed response gives default values, and a successful response passes the body values through.